The shared connection enums lack values that other code moving into this library expects. ConnectionTypes, ConInputTypes, ConnectionAlertType and ThreadMode need those members so that code builds and keeps its stored numbers. Existing values must keep their current numbers.

Today ConInputTypes stops at FileInput = 5, and ConnectionTypes at FileInput = 5. ConnectionAlertType ends at SMS_and_Email = 3, and ThreadMode has only Muilthread and Asysconoustask. The code being gathered into this shared library (connection data, serialisation, date formats, logging) probably refers to more kinds of connection, input, alert and thread mode than these enums list, so it cannot build against them. I append the missing members after the existing ones with explicit numbers. No existing member is renumbered, so any value already saved as an integer, whether in XML settings or in database columns, still reads back the same.

There are some traps. ConInputTypes.File and ConnectionTypes.File get different numbers, so any code that casts between the two enums needs a look. SMSAndEmail = 4 sits beside SMS_and_Email = 3. Why both exist is unclear, but they stay separate values because callers probably use each name. The doc comment says 3 equals 1 Or 2, and 4 and 5 do not fit that bit pattern, so any code that tests alert types with bit masks needs checking too. A test should pin down the numeric values of the old members, for example Input = 4, FileInput = 5 and SMS_and_Email = 3, and check that each new member parses from its name.